The unit property panel shows the X and Y position of lamp and function-key units in labels whose names say nothing about what they hold. For lamps, X goes into valueLabel84 and Y into lampInfoLabel. For function keys, X goes into valueLabel78 and Y into rangeLabel. That makes it easy to update the wrong label or misread the code. Please give these four coordinate labels names that say which unit type and which axis they show, with no change to what users see.

Today the lamp branch of the unit-display switch writes pUnit.X / 3 into valueLabel84 and pUnit.Y / 3 into lampInfoLabel. The function-key branch writes the same values into valueLabel78 and rangeLabel. The coordinate-update path does the same thing with sTmpX and sTmpY. Nothing is broken, but "rangeLabel" suggests a range and "lampInfoLabel" suggests general info, when each simply holds a Y coordinate. The numbered names also hide which axis they carry. I want lampXLabel, lampYLabel, funcKeyXLabel and funcKeyYLabel, so the axis and unit type are clear where they are used.

These are designer-generated controls, so renaming them only in the code-behind would not compile. The field declarations, the new Label() calls, the Controls.Add calls on optionsGroup52 and optionsGroup38, and the Name assignments all have to change as well. ApplyResources looks controls up by string key, so the .resx entries (location, size, text and the like) must also be renamed from "valueLabel84" and the others to the new keys. If they are not, the labels quietly lose their layout and no compile error shows it. Any localized .resx variants probably need the same renames. I still need to look for them.

I am leaving the neighbouring numbered labels alone, such as valueLabel85/86 and valueLabel50/51. They are probably the static "X"/"Y" captions, and renaming them is separate work. A check should confirm that selecting a lamp or function-key unit still shows X/3 and Y/3 in the same places, and that moving the unit updates those same labels. It should also confirm the labels keep their designed position and size.